When every possible number combination for a lottery id has already been issued, asking for another ticket never returns, because the draw keeps trying forever. It should fail straight away with an argument error, not hang the caller and hold the transaction open.

Right now the method calls CountCombinations only for its argument checks and throws its result away. Then it enters a while (true) loop that builds a HashSet<int> of drawn numbers. That loop probably repeats until it finds a combination not yet stored for request.id. Once all combinations for that id are taken, no draw can succeed, so the loop never ends. The cause is that nothing compares what is already stored with how many combinations exist.

I'll keep the value CountCombinations returns. Before the loop, I'll run a count(1) on sell_waste_lottery for the id, inside the same tran. If that count is greater than or equal to the number of combinations, I'll throw ArgumentOutOfRangeException("count"). I could cap the loop at some number of attempts instead, but that could fail at random while free combinations still exist. The upfront check is exact and gives the same answer every time.

The edge case is a stored count exactly equal to the number of combinations: that must throw. One fewer must still draw a ticket. Tests should pin down both sides of that boundary. They should also check that the invalid-argument cases still throw before anything is queried or drawn.